When a run ends, nothing appears. Setting the game over only records a flag, and the screen keeps showing normal play. Players need a game-over panel that shows their score and their best score, and from which they can retry or go back to the main menu.

Right now setGameOver only stores GameOver, and OnGUI never reads it. It calls AutoResize and then chooses between PausePopUp and normal play based on pause_bool. So the end of a run is invisible. The fix belongs at the top of OnGUI. GameOver should take priority over pause_bool, so a run that ends while paused still shows the end panel. In that branch I call PopUp, which probably already draws the Score_Text and HighScore_Text labels and the retry and home buttons, though that still needs a look. Before drawing, I compare score_ with PlayerPrefs "HighScore" (default 0) using a strict greater-than, and save it if it is higher. Then the panel shows the updated best. An equal score leaves the stored best alone.

The test should reset HighScore to 0 and score 7. It should then check that both labels read 7 and that retry reloads "Game" with the Pause_Button back. Next it scores 3 and checks the best stays at 7. Finally, clicking home should load "Main".